The controller behind the FensaTixeras pages no longer builds against the current project. It uses a footfall facade and a `_viewBag` handle that it never declares. It reads camera and site properties that no longer exist. It converts entities with a cast helper that no longer fits, and it calls date-conversion methods that differ from the shared helpers.

I want the controller to compile again and to keep working as before. That covers the camera list API, the health-check camera names, the predicted daily averages and the daily heat-map report with its "(code)name" labels.

Right now the controller already calls `footfallFacade` and `_viewBag` in several actions, but neither is declared. The heat-map loop reads `cam.md_site.Code` and `cam.md_site.Name`. The camera info lookup reads `get_camera_info.Name`. The camera list API goes through `DBEntityReadExtension.Cast<FFCameraViewModel>`. The timestamps come from a mix of `_processor.Epoch()`, `ToUnixTimeSeconds()` and a local `comparableDateTime(...)`. All of this looks written against an older shape of the facade and camera objects. The cameras now probably carry the branch code and name directly as `BranchCode` and `BranchName`, and the camera name as `CameraName`.

I'll declare the facades as private readonly fields on the controller, a `FootfallFacade` and a `CalendarFacade`. That matches how the Mongo database and filter builder are already held there. The code refers to the footfall facade by two names, so I'll add `FFManager` as an expression-bodied alias rather than renaming every call site. `_viewBag` becomes a dynamic property that returns `ViewBag`, so the existing `_viewBag.predictedAverageReport[...]` accesses keep working.

For the camera list I'll use AutoMapper's `Mapper.Map<List<FFCameraViewModel>>` instead of the cast helper, because the facade's camera type and the view model no longer line up field for field. This needs a mapping from the camera type to `FFCameraViewModel` in the AutoMapper setup. I still need to check that one exists; without it the call fails at runtime, not at build time.

On timestamps I'll use `ConvertToTimestamp()` from the helper namespace everywhere, so the predicted average `Date` and the heat-map query bounds share one conversion. What I must confirm is that its unit matches what `GetHeatMapReportByCameraWithManualZoneIDGroup` expects. The old code sent seconds, and switching to milliseconds would quietly return an empty report. For the heat-map call, the time-frame helper should now get a `DateTime`, the first item's `ValueDateTime`, with `currentDate.AddDays(1)` as the range end, instead of the old comparable value. I'll check the helper's signature for that. `FirstOrDefault()` stays safe because it sits inside the `Count() > 0` guard.

Alongside this, `BranchDailyAverageViewModel` gains `ManualZoneID`, `Timing` and `isPredictedAverageValue`, which the averaging code probably fills. The model also gets a `[NotMapped]` `DevicesUpload` list, so EF doesn't try to persist it. I'll add a `HeatMapReport` alias for `SummaryHourlyVM` so the report code reads by intent.

Tests should pin down a few things. `API_GetFensaTixeraList` should return JSON with the mapped camera fields filled in. A heat-map day should label each entry "(" + branch code + ")" + branch name. It should still leave out entries whose `CameraId` isn't greater than zero or whose `HeatMapAvgDwellMin` isn't greater than zero. When camera info exists, the health-check name should come from `CameraName`. The predicted-average rows should carry the same timestamp format as before.